The enums shared across the DAL and UI (item groups for closing, operation destination, record status, NFS-e provider, person type) use inconsistent member names, often several names per meaning. Callers disagree on what to reference and some no longer compile. We want one consistent naming per concept so every caller uses the same members.

This code builds the fiscal document's item list. It filters out cancelled non-service items, then keeps non-service items (Tipo not 9) when tipoItens is PRODUTOS or TUDO, and service items (Tipo 9), even cancelled ones, when it is SERVICOS or TUDO. Other code refers to the same item groups as SO_PRODUTOS, SomenteServicos, Material, Ambos or Servico, so the enum has drifted into overlapping spellings. The plan is to settle TipoFechamentoItens on Produtos, Servicos and Todos, plus Nenhum, which is still used, and rename every reference to match. I'm keeping the filter logic exactly as it is. Only the member names change, and Todos still selects both groups.

The comment above the filter still says TUDO and should probably be updated too. The same renaming pass covers DestinoDaOperacao (Interna, Interestadual), StatusAtend (Fechado, Faturado), ApiNFSe (Focus, ACBr), TipoPessoa.Todos and TipoFechamento.NFServico. Any stored or serialized numeric values tied to these enums still need a check so the underlying values stay the same. A test should confirm that Produtos, Servicos and Todos each pick the right items, with cancelled non-service items always left out.